The sheet image cache freshness analytics event is reported under a marker name that no longer fits the analytics naming used elsewhere. It should be reported under the name that describes it as cache freshness, so dashboards group it correctly with the other renamed events.

The freshness processor logs the percentages of cached sheet images under the early and later thresholds, then sends them to Analytics.Instance.Track with Marker.SheetImageFreshness. The markers are being renamed across the client in this change: connector favorites become FavoriteWorkBooks and FavoriteWorkSheets, signout becomes Logout, SortPicked becomes SetSort, and EnrollDevice becomes ServerParameters. So this event needs its marker switched to SheetImageCacheFreshness. The event's dictionary keys and the debug log format stay as they are. Only the marker identifier changes.

This file also imports Seldavex.Mobile.Core.DiagnosticsMessages. It looks unused once the marker moves, so I'll drop it, but I still need to confirm nothing else in the file depends on it. The Marker enum probably needs SheetImageCacheFreshness declared somewhere; I need to check that before building. A test should assert that tracking fires with the new marker and with both percentage keys.